The card data layers in the Anagrafiche area (articles, phases, serial numbers and the rest) still use the old entity-state names such as Inserting, Editing, Inserted, Updated and Updating. They also declare their code and description query parameters as fixed-length character values. These do not match the data-access and card-state vocabulary the rest of the application now uses. All of these layers should use that vocabulary consistently, with behaviour unchanged. Insert-only and edit-only logic must keep firing at the right moments, and lookups, counts and updates by code must keep finding the same rows.

In this class, CheckUpdateMaster runs its validation when the card is in Inserting or Editing state. Inside that, it runs the duplicate-code check only for Inserting. The unit-of-measure default, which replaces only a null, empty or whitespace unit and only when not reading from the entity, is also gated on Inserting. Every SQL parameter here is declared as DataType.Char. That covers @CodArt and @Descrizione in the PRDDistintaTesta description update, Prodotto in the STDListinoRighe count, Prodotto and ProdottoDuplicato in DuplicaListini, @codArt in the MAGAnagraficaArticoli lookup, and the two unit codes in the conversion check. The sibling layers for phases, articles with variants and serial numbers follow the same pattern, but each uses a slightly different set of state names.

The underlying need is one shared vocabulary. For card state I move to Added and Modified. For text parameters I move to DataType.String. I probably shouldn't keep the mixed names on the assumption that they are aliases, because the state names are already inconsistent across files. This class uses Inserting/Editing. The article layer switches on Inserted/Updated. The serial-number layer uses Inserting/Updating. Comparing against the state set that the framework actually assigns removes that guesswork.

The mapping has to be semantic, not textual. Inserting and Inserted both mean a new record, so both become Added. Editing, Updated and Updating all mean an existing record, so they become Modified. Deleted is not touched. The article layer's comment about DeletePreviousData covering every state except Deleted still holds. The one place in this class with two states, the outer guard of CheckUpdateMaster, must become Added or Modified. The inner check must be Added only. The comment saying an edited record already owns its code depends on that split. The unit default in the read method becomes Added, so edits still never overwrite the unit.

For the parameters, I choose String over keeping Char because the values are variable-length codes and descriptions: article codes, phase codes, unit codes, serials, price-list product codes. A fixed-length character declaration probably pads or sizes the value differently from the column. That gives the provider a reason to convert types on comparison. I keep each parameter's name exactly as it is, including the ones written without the @ prefix such as "Prodotto" and "Articolo", because changing their naming is not part of this. The Int parameter for IdRevisione elsewhere stays Int.

Every other Anagrafiche data layer that references the old state names or Char parameters needs the same treatment. That includes the phase layer's description update, article lookup, unit check, price-list count and duplication. It also includes the variant and option reads in the article layer and the serial-number duplicate check. I still need to grep the rest of the project for remaining Inserting, Editing, Inserted, Updated, Updating and DataType.Char uses. Any missed spot would either fail to build or silently skip an insert-only branch.

Tests should pin down the state logic first. A new card with a code that already exists must be rejected. The same code on an edited card must not trigger the duplicate check. A new card with an empty unit gets the default unit, and an edited card keeps its own. In the serial-number layer, a pending "<Da Assegnare>" code is replaced only on insert. For the parameters, the tests should check these cases. Saving an article with a changed description updates the matching PRDDistintaTesta row. ListiniPresenti is true exactly when STDListinoRighe has rows for the code. DuplicaListini copies rows with IdRiga and NrRiga continuing from each list's current maximum. The conversion check finds an existing base/secondary pair. Codes shorter than their column's width are worth including.